Several methods in the Ocean raft game carry placeholder names that say nothing about what they do. Examples are the inventory's Test34, the craft pad's SelectRecipe2, and the shark code's Test, Moving, RaftS and Carut. Callers such as this UI class are hard to read as a result. These should get descriptive names, and behaviour must not change.

In this UI class, each inventory slot button's click handler passes id + 1 to a private wrapper called TestAction. The comment there explains that the index is one-based. TestAction forwards to inventrory.Test34, which is the item-selection method. Action forwards to craftPad.SelectRecipe2. None of these names tells a reader what happens. The suffixes "2" and "34" are unclear, since no other SelectRecipe or numbered variant appears to sit beside them. I'll rename the public methods at their definitions in Inventory and the craft pad, and update this file's calls to match. I'll also rename the local wrapper to match the inventory call so the click path reads plainly.

This is a pure rename. The one-based id + 1 stays, and so does the comment, which gets the new name. The misspelled inventrory field stays too, so the scope of the change stays narrow. The shark renames (Respawn, MoveToRaft, NextPoint, NextPointCor) go out alongside it. Any scene-wired UnityEvent or string-based reference to the old names still needs checking, because the compiler won't catch those. A test should confirm that clicking slot 0 still selects cell 0.